The end-of-run flow after a crash has no test coverage. Nothing checks that sharing, once it is offered, sends text containing the player's score along with a saved screenshot. Nothing checks that restarting discards the crashed run and brings up a fresh, unstarted one with the pause window open. A regression in either would go unnoticed, so both paths need a test.

The suite already has StartRun and WaitForCrash helpers and a world.Do command driver, so I can script the whole flow. After the crash, the continue offer has to run out first. I wait four seconds for that, then read CurrentScore from the ScoreController singleton. The share path apparently reports itself by writing a "[NativeShare] text=" line to the console. I redirect Console.Out to a StringWriter around the tap and the wait. Restoring it in a finally block keeps a failure from leaving later tests writing into a dead writer. Checking only that the score appears after the marker is sturdier than matching the exact message wording. I also assert that share_screenshot.png exists under persistentDataPath.

For restart I tap RestartGameButton and wait a second. Then I pin three things. PlayerBehaviour.GetInstance() must be a different object from the crashed player. The new player must not have AlreadyStarted set. A window whose name starts with WindowPause must be among Host.Program.OpenWindows(). The four-second delay is tied to the length of the continue offer. If that timing changes, this test will probably need adjusting.